The CountryId values T1–T4 are placeholder names that give no hint which country they mean. They should be renamed to the real countries: China, Persia, Egypt and Greece. That makes code that switches on countries readable and keeps the camera-positioning logic in BackgroundPanel correct.

In BackgroundPanel, the switch on (CountryId)type moves cameraGameObject to a preset spot on the big map. It reads BigMapCoordinate.Map with PositionOfT1 through PositionOfT4 and matches cases CountryId.T1 through T4. The enum members carry only ordinal-style names, so anyone reading the switch has to remember which country each one is. I'm renaming the enum members to China, Persia, Egypt and Greece, and every case label has to follow, or this file won't compile. I assume the mapping is T1 to China, T2 to Persia, T3 to Egypt and T4 to Greece, which probably matches the enum's declaration order. I still need to confirm that against the enum definition so the underlying integer values stay the same, because type arrives as an int and is cast.

I'm leaving the BigMapCoordinate.PositionOfT* keys alone for now. Renaming them would touch the coordinate table and any data keyed on those names, which goes beyond this task. Every other use of CountryId.T1–T4 across the project has to be updated too. A test should check that each country value still puts the camera at the same coordinate as before.